In a networked game, when a client restarts after a round ends, it reloads in the same room. It then picks up the old round's closed door, its clock and its end result from the room, so the new round goes wrong before it starts. After a restart the client should stay in a fresh InGame state, with the door open and a full clock. It should follow the master's door and clock only once the master's new round has begun.

Today CRMultiplayerManager.Update reads "edoor", the clock and the results from the room's custom properties whenever PhotonNetwork.inRoom is true. A restart keeps the client in the room, because OnDestroy only leaves when the restart flag is false. The reloaded client therefore copies the finished round's values straight away. When the master restarts, it resets those keys in Awake. A client can restart before the master does, though, and nothing lets it tell the stale values from fresh ones.

My plan is to have the master also write a "round" number in Awake, one more than the room's current value. On a restart, OnDestroy saves the room's current "round" in a static field so it survives the scene reload. Update treats the room as in-round only while that value differs from the saved one, and the clock sync uses the same check. Comparing door or time values would not work, because a new round legitimately starts with an open door and a full clock. A room created without "round" gives null, and Convert.ToInt32 turns null into 0, so it still increments. A normal leave clears the saved value. The test should check that after the restart the client holds door 0 and 600 until round 2 appears, and then follows the master's 590.